In MaidDesUI, the field holding the maid head icon components is named `maid`, and the loop that hides every icon's highlight uses the counter `intC`. Next to `maidList` and `maidObj`, `maid` reads like a single maid's data rather than an array of head-icon UI items, which makes the highlight-toggling code hard to follow. Clearer naming is wanted, with no change in behavior.

The notification handler checks whether maidIconGuid has more than 4 children and, if so, collects every MaidHeadItemUI under it into the `maid` array. It then reads the icon index from notify.Content, turns off the UISprite on each non-null entry, and turns on the one at maidIconID. The logic is fine, but the name `maid` is misleading: it holds MaidHeadItemUI components, not MaidData, and it sits right beside `maidList` and `maidObj`. I'll rename it to `maidHeads` to match its element type, and replace `intC` with a plain `i`.

This is a rename only. The field declaration and every use in the handler have to change together. I still need to search the rest of the class for other `maid` references to this field, without catching locals or the other maid-prefixed fields. Existing edge cases stay as they are: the array may still be null if the child count never passes the threshold, and maidIconID isn't bounds-checked. Behavior doesn't change, so the check is simply that the project compiles and the selected head icon still highlights as before.